In the word-masking helper `Masquer`, the flag that tracks whether the next letter begins a word is named `carte`, which says nothing about its role and makes the masking loop hard to follow. It should read clearly. Masking output must not change.

`Masquer` walks `sortie` from `debut` up to `fin`, stopping early if it reaches the end of the builder. Any character that is not a letter or digit, and is not '@' or '$', sets the flag. The first letter-like character after that clears the flag and stays visible. Every later one becomes '*'. So the flag means "we are at the start of a word", but it is called `carte`, and that name fits neither the loop nor the comment above it about the first letter of each word.

I am renaming it to `debutMot` and leaving the logic, the bounds and the '@'/'$' handling exactly as they are. A bigger rewrite, such as splitting on words, is tempting, but it could shift how punctuation and symbols are treated, and that is not the goal here. A test should confirm the output is unchanged. The first character of each word stays visible, and the rest of the word becomes '*'. A leading '@' or '$' stays visible, and a '@' or '$' inside a word is masked. A `fin` beyond the builder's length is still clamped by the bounds check.